The evolving rune reward receipt validation hard-codes 6 as the limit on how many runes a receipt may carry and on how many may be delivered. That limit should follow the protocol's rune drop slot count, so validation cannot silently drift from the protocol if the count changes.

Today `IsValid` on `EvolvingRuneRewardSettlement` accepts a receipt under these conditions: it has a non-empty `AttemptId`, a `Runes` list with between 1 and 6 entries, every rune defined and not `None`, a `DeliveredCount` from 0 to 6 that does not exceed the rune count, and a `NotifiedCount` from 0 to `DeliveredCount`. The two 6s are magic numbers that stand for the drop slot count. The same kind of cleanup is under way elsewhere, such as the inventory size and party size, so I bind both bounds to `ProtocolConstants.RuneDropSlotCount`.

Both uses are relational patterns, so the constant has to be a compile-time `const`, not a static readonly field. I still need to confirm that it equals 6 so that behaviour stays the same. A test should check the edges: 0 runes rejected, exactly the slot count accepted, one more rejected, and `DeliveredCount` at the slot count accepted while one above is rejected.